Across the trading view code, many event handlers and update methods still carry generic parameter names such as obj, arg1, arg2 and uint32. Examples are the product-class update, the stop-order change handler, the trigger-price handler and the quote handler. To know what a value is, a reader has to look up the event's signature. The handlers should name their parameters for what they hold, such as the product class, the stop order, the stop ID and trigger price, or the symbol and quote. Behavior must stay exactly the same. This is purely for readability and easier maintenance.

In this stop-order query control, UpdateProductClass takes a ProductClass named obj, stores it in _productClass, and requests a refresh when the control is visible. StopOrderOp_StopOrderChanged takes a StopOrderInfo named obj and passes it to UpdateDataTable on the dispatcher. StopOrderOp_TriggerPriceChanged takes a string and a double named arg1 and arg2, which go to UpdateTriggerPrice. QuoteManger_ReadyDataed takes arg1 and arg2: arg1 is matched against each stop order's Symbol, and arg2.LastPrice is passed to UpdateRow. The logic is fine, but the names say nothing. They look like the defaults an IDE fills in when it stubs a handler for an Action-style event. Meanwhile the surrounding code already says what the values are: Symbol comparisons, LastPrice, a trigger price.

I'll rename each parameter for what it carries: productClass, stopOrder, stopID with triggerPrice, and symbol with quoteInfo. Every use inside each body gets updated to match. I'll do this as a pure rename and not wrap the values in a small event-args type. That would force changes on the event declarations and every subscriber, for no behavioral gain. In C#, delegate subscription matches on parameter types, not names, so the += wiring stays valid. The account filtering, Dispatcher.InvokeAsync calls, and the running-status guard all stay as they are. One thing to watch is callers that pass named arguments, such as UpdateProductClass(obj: ...). Those would break on a public method, so I should search for any. Handlers that capture the parameter in a lambda, as the stop-order one does, need the capture renamed too.

The same convention should apply to the sibling widgets. That includes the product-class forwarders, the order, trade and conditional-order handlers, and the position update handlers. It also covers the tick-count locals and the up-down flag in the stop-setting form. No test should change outcome. A build plus the existing behavior checks, such as a quote for an untracked symbol being ignored, should be enough to confirm nothing moved.